Updating or deleting a knowledge-base category fails when the category cache is empty, for example after it expires or before anything has filled it, because the cached dictionary is null. Both calls also change the shared cached dictionary without coordinating with readers that clone it or with other writers, so concurrent requests can corrupt it. An update against an empty cache should leave a fully filled cache that includes the category, and a delete should quietly do nothing. Every in-place change to the cached dictionary should be serialised with other access to it. News items need the same fix.

Right now UpdateKBCategory reads the dictionary from CacheController under CacheItem.KBCategory, queries the single row, and assigns through the indexer. DeleteKBCategory calls ContainsKey and Remove directly on the cached object. If the cache entry is missing, categories is null and both methods throw: the indexer assignment in the update, ContainsKey in the delete. Neither takes the KBCategories_lock, even though a clone of the cached dictionary can be taken while one of these calls is writing to the same instance. A Dictionary that is written during enumeration or concurrent access breaks.

For the empty case in the update I want to refill the whole cache with GetKBCategoriesFromQuery instead of building a dictionary that holds one entry. A single-entry dictionary would be cached as if it were complete and would hide every other category. A full reload already contains the updated row, so the method can return early. The lock object may also be missing, probably because it expires along with the data, so I add KBCategories_lock first when it is absent and then cache the categories. For the delete with nothing cached there is nothing to remove, so I return an empty dictionary without touching the cache. Both in-place writes then run inside lock on the cached KBCategories_lock. I check the cache for null before taking the lock, because the lock object is only guaranteed once the data path has run. The News controller has the same shape and gets the same treatment with News_lock.

Tests should check that a delete and an update block while another thread holds the lock and finish once it is released. With the category entry removed from HttpRuntime.Cache, a delete should return an empty dictionary, and a following update should leave every category cached, not only the one that was updated.